Animals that have no offspring record in the herd book, or whose parent link is missing, crash the program with a NullReferenceException. This happens when the parents' herd-book sections are looked up and when animals from older evaluations are marked as presented. These animals should load normally, with no parent sections and no crash, so that evaluation lists and forms still work for them.

There are two places here that dereference without a check. The lookup that takes a jedcic reads SM_POTOMOKs with SingleOrDefault. It then reads potomok.OTCIS and potomok.MACIS at once, so when there is no row it throws. The comment above it even says so. When the list of ovce is built, the pass that marks older animals as Predvedena reads x.Rodic.DatumVyradenia. That fails for any ovca whose Rodic is null and whose DatumHodnotenia does not fall in the current year. My fix is to return (null, null) early when potomok is missing, since no row means no parents' sections. For the predvedena pass I use x.Rodic?.DatumVyradenia. With that, a missing Rodic counts as "not retired", and an animal from another year is still marked as presented.

I also thought about wrapping the whole lookup in a try/catch, but that would hide other real failures. The model's grandparent Lazy properties get the same null-conditional treatment, so the pedigree chain gives nulls instead of throwing. I should still check that callers of the tuple lookup handle null codes. Tests should cover an animal with no potomok row, which must give (null, null). They should also cover an ovca with a null Rodic rated in a previous year, which must end up Predvedena.